The crib data object exposes only part of what the crib table stores. It has no way to read or write a crib's type, its link to the device crib, or the two user fields. Code that needs to classify cribs, or to find which device crib a crib belongs to, cannot do it through this object. We need those four values to load, save and raise change notifications the same way the existing fields do. We also need one call that records a crib's type and its device-crib link. The device crib itself must store no link to itself.

The class holds a few private fields, such as _cribMember, _cribFODOption and _requireWOForIssue. Each one is wrapped in a property that compares the new value with the old one and only then calls OnPropertyChanging with the property name, old value and backing-field name, followed by OnPropertyChanged. The member-access helper then maps backing-field names to the fields through a switch for get and another for set. Unknown names fall through to IObjectHelperUnknownGet and the matching set handler. A crib type, a device-crib reference and two user integers are not part of that map, so the persistence layer cannot fill or save them.

I'll follow the same pattern instead of adding a side lookup. I add nullable int fields _cribType, _deviceCrib, _user1 and _user2, with properties CribType, DeviceCrib, User1 and User2. Each property gets the same guarded change notification, and each field gets matching cases in both helper switches. Nullable types suit these fields because existing rows probably have no value set, and the set cases cast to (int?) like the other nullable members do. The field names in the switch strings must match the names passed to OnPropertyChanging exactly, or changes won't be tracked.

For the write path I add a static SetCribType(cribNumber, cribType, deviceCrib). It loads the crib through Get, sets CribType, and saves. It sets DeviceCrib to null when the crib is the device crib itself and to deviceCrib otherwise, so the device crib never points at itself. It assumes Get returns a crib; callers with an unknown number probably hit an exception, and I should check how Get behaves when no row exists. The helper needs a Save method on the object, which the other members suggest exists but I should confirm. The column types in the database mapping also need a look, to make sure int matches.

Tests should check that each new property round-trips through the helper's get and set by field name. They should also check that setting a property to its current value raises no change events. For SetCribType, two cases matter: with cribNumber equal to deviceCrib, DeviceCrib must be null after save; with a different number, DeviceCrib must equal deviceCrib and CribType must be stored either way.